In the mail window setup, the list of tab label strings handed to the page tag manager sits in a local called `str`. That name says nothing about what the list holds, so anyone reading the `InitData` call has to trace back to work out which argument is the labels. Give it a descriptive name. Behaviour must not change.

Right now the setup code builds a list of three empty strings, one per tab, because the tabs show icons only. It stores that list in a local named `str`. Later it passes the list as the first argument to `m_PageTagManager.InitData`, next to `normalNameList` and `selectNameList`. Those neighbours describe themselves and `str` does not, so the call is harder to read than it needs to be. I'm renaming the local to `tabLabels`, which fits the existing comment about empty labels per tab. The list contents, the argument order and the rest of the `InitData` call stay exactly as they are.

The only places that touch this local are its declaration and the `InitData` call, so both need updating. No other file refers to it. As far as I can see `str` isn't used anywhere else in this method, but a quick compile will confirm nothing is left dangling. This is a pure rename, so no new test is needed. Checking that the mail tabs still build and switch as before is enough.